A role that starts a walk already within the arrival range of its target, such as visiting a neighbouring tile, is treated as unable to move at all. Such a walk should be accepted and end at once, running the normal end-of-walk handling.

Right now `CanMove` returns false whenever `m_arrived(p)` holds for the role's current grid. That makes a role standing `around` tiles from its target look exactly like a dead role or one with an invalid target. Callers probably then skip the walk, so the end handling never runs for a visit from next door. The real "nothing to do" case is standing on the target itself. So `CanMove` should only refuse when `p.equal(m_target)`, and the doc comment should say "on its target".

The proximity check then belongs in the per-frame step. After the null/over and `m_paused` early returns, if `m_arrived(m_from)` holds, I clear `m_next`, call `m_finish(m_onEnd)` and return false, before any `m_walked` is added. That reuses the normal finish path instead of adding a separate shortcut. Whether `m_from` always holds the start grid at that point still needs a look. A test should cover three cases. A role one tile away reports `CanMove` true and finishes on its first step with the callback fired and no distance walked. A role on the target reports false. A paused adjacent walk does not finish.